The size labels along drawn walls sometimes show a length one millimetre short. For example, a 6.4 m wall reads 6399 instead of 6400. Labels should show the wall length rounded to the nearest millimetre, so the plan reads correctly and agrees with the wall panel.

CreateSizeLineUI computes Vector3.Distance(p1, p2) * 1000 and casts it to int, which truncates. Point coordinates come from mouse input and float math, so a wall meant to be 6.4 m can measure as 6.3999… m. The truncated label then reads 6399 instead of 6400. The fix is to round to the nearest integer with Mathf.RoundToInt rather than cut. The wall panel opened for a selected edge also uses Mathf.RoundToInt on the length in mm, so the label and the panel will agree.

Ceil or adding an epsilon before truncating would also hide this one case. Both can overshoot, though, while rounding is symmetric. A test should draw two rooms side by side by mouse and check that the labels contain "6400" and "12800", not 6399. It should also check that editing a length to 8000 mm gives the expected rounded label.